The mapping from CloudServiceType to StorageServiceKind in the Elravo.Libraries.Cloud namespace still uses the old PascalCase enum member names. The enum now uses upper-case, underscore-separated members, so this lookup no longer compiles. It needs to match the new names so the cloud library builds again.

The static dictionary maps each CloudServiceType to a StorageServiceKind, one entry each for Dropbox, Google Drive and OneDrive. It refers to CloudServiceType.Dropbox, GoogleDrive and OneDrive. The CloudServiceType enum is probably being renamed elsewhere to the DROPBOX, GOOGLE_DRIVE and ONE_DRIVE style, so these references break. I only need to rename the keys; the StorageServiceKind values keep their PascalCase names. The alternative, keeping old aliases on the enum, would leave two spellings for the same value and just postpone the cleanup. Renaming the references is the straightforward fix.

Other places that use CloudServiceType members, including switch statements and any serialization that relies on enum names, probably need the same rename and still need a look. This matters most where persisted or string-parsed values depend on the member names. A test should check that each of the three CloudServiceType values still maps to the matching StorageServiceKind.